In groupBox3, choosing "Yes" (radioButton3) does not always update the form the way the radio pair's handler intends. The form should react the same whichever button in the pair the user picks, so that the "Yes" choice is applied reliably.

Right now radioButton3_CheckedChanged is hooked only to radioButton2's CheckedChanged. The doc comment explains why: the two buttons share groupBox3, so clicking either one flips radioButton2, and the handler reads radioButton3.Checked instead of trusting the sender. In the designer setup, radioButton3's "Yes" block sets TabStop, Text and UseVisualStyleBackColor but attaches no CheckedChanged handler. Relying only on radioButton2's event is fragile. It probably misses cases where radioButton3's state changes without radioButton2 changing first, for example when radioButton3 is set in code or the group's checked state is set up at load.

I will also hook the same handler to radioButton3's CheckedChanged in the designer code, and I will not write a separate handler. Because the method already reads radioButton3 and ignores the sender, it does not depend on which button raised the event. That does mean it fires twice per switch, so I still need to check that its body is idempotent and has no costly or visible side effects when repeated. I will update the summary to say it is wired to both buttons. A test should select each button in turn, including setting radioButton3.Checked in code, and check that the dependent state follows radioButton3 every time.